Decrypting data sometimes fails or returns garbage even though it was produced by our own encrypt methods. The encrypted output joins a version byte, salt, RSA-encrypted password (public-key format only), IV and payload with a fixed four-byte separator. The decrypt side splits on that separator, but those same four bytes can occur by chance inside the salt, RSA block, IV or encrypted data. Every ciphertext our encrypt methods produce, whatever its random contents, must decrypt back to the original, for both the public-key and the password-based formats.

Right now `DecryptWithPrivateKey` calls `JalrotorStringFunc.BytesSeparate(cipher, Separator)` and returns null only when fewer than five parts come back. The password-based decrypt splits the same way, decodes only when the leading byte is 1, and throws (then wraps) when there are fewer than four parts. Both read the parts by index. Salt, IV, RSA output and AES output are effectively random, so the four separator bytes can turn up inside them. The split then yields extra parts, and the indexed reads pick up fragments. This is a rare but real round-trip failure, and it gets more likely as payloads grow.

The separator cannot be made to "not occur", and escaping would change the format. But the layout already has fixed-width fields: one version byte, a 4-byte separator, a 16-byte salt, and a 16-byte IV. The RSA block is as long as the key's modulus. So I cut the input at offsets. For the password format that means version at 0, salt at 5, IV at 25 and data from 45. For the private-key format it is version at 0, salt at 5, RSA block at 25, IV at 29 plus the RSA length, and data from 49 plus the RSA length. I get the RSA length by encrypting a single byte with the loaded key, which gives modulus-sized output without me reasoning about key-size properties.

To keep returning null for inputs that aren't in our layout, the private-key path rejoins the five cut parts with `Separator` and requires the result to equal the input byte for byte. That catches wrong separators and bad lengths. In the password path, a cipher too short for its salt and IV probably throws later, when the short salt or IV is used, and that is still wrapped. The cuts need `System.Linq`. Other callers of `BytesSeparate` still need a look. Tests should round-trip ciphertexts whose salt, IV, RSA block or data contain the separator bytes. They should also check that a private-key cipher with a corrupted separator returns null, and that a truncated password cipher throws the wrapped error.